The game class Version_3 is spread over several source files, and each file declares it as a complete class with its own copy of the same state: scores, per-player counters, effect slots, sound bank, random source and so on. The files cannot build together, and code in one file cannot rely on state kept in another. The wanted outcome is one Version_3 class, with each piece of state declared exactly once, so the game compiles as a single type. Tests must also be able to read and set its fields, and call its methods, by name.

Right now this file opens with `public class Version_3 : Game` and then declares a long block of fields before `UpdateEnemiClassic`. These include the `GraphicsDeviceManager graphics`, the `multienemi` and `multiexplo` arrays, the four player objects, the bars, and dozens of floats. The floats cover per-player statistics (`P1SavePlay` through `P4SaveSuite`) and eight numbered effect slots, each with its own position, colour and flags. After those come the bools `okPause`, `goExplo` and `multiplayer`, the `SoundBank soundBank` and `Random random`. At least one other file also declares `public class Version_3 : Game` with its own private copies of many of the same names: `graphics`, `multienemi`, `score`, `niveauJeu`, the `P*Save*` counters, `VibreLeft1`–`4`, `soundBank` and more.

The cause is simple. Two non-partial declarations of one class in one namespace are two definitions of the type, and the compiler rejects that. Even if I only marked them partial, every field that both pieces declare would then be a duplicate member. So two things are needed: every piece of `Version_3` has to be `partial`, and each field name has to exist in exactly one place. Each piece still has to see the same field under the same name.

The code itself suggests one alternative: give each file its own smaller class and pass shared state between them. That would mean rewriting every method that touches `score`, `soundBank` or the player counters, and it would break the single-object view that the reflection helper needs. Its `Get`, `Set` and `Call` all go through `typeof(Version_3)`. Keeping one class and only moving declarations leaves method bodies untouched. So I mark this piece `partial` and drop its field block, so the fields are declared once elsewhere.

The edge cases are in how the copies differ. In this file `okPause` and `goExplo` have no initializer. The other piece keeps `private bool okPause = false;` and `goExplo = false` along with `stopWaves` and `okScale`, so those must stay declared only there. Some names exist in only one piece: `multiexplo`, `Joueur1`–`Joueur4`, the effect slots and `random` here; `multiTire`, `Vortex`, `Waves` and `Revie` there. Those still need exactly one declaration, with the type each piece expects. A name used as a float in one piece and something else in another would be a real conflict, and I need to check for that when I merge. The C# default of private access stays the same, because both pieces used private fields.

Other code has to move with this. Every other file that declares `Version_3` needs the `partial` keyword and no duplicate fields. The drawing code currently spells colours as `Microsoft.Xna.Framework.Graphics.Color` and calls `spriteBatch.Begin()` with no blend state. It probably needs updating to the framework the build uses, so that `Color` and `BlendState` resolve. Any method called from more than one piece, such as an input update, has to be defined once so that calls resolve. I still need to check the remaining files for duplicate method names as well as fields.

Tests should pin down that the single type exposes each field by name. For example, the helper's `Get<float>(game, "score")` and `Set` on `okPause` should round-trip without `GetField` returning null. `Call` should reach methods defined in different pieces, such as `UpdateEnemiClassic`. A check that the fields keeping initializers start as `false` on a fresh instance would not catch an initializer lost in the merge. Because the helper disables parallel test runs, tests may share game state safely one after another. Each one should still set the fields it depends on before asserting.